The ads button panel has a purchase-check button that only logs whether a hard-coded test product counts as a valid purchase. Nothing in the game needs this. Remove it from the panel, but keep the purchase handler on the GoogleAds object so tests can still query it directly.

Right now the scene builder adds GoogleMobileAdsDemoHandler to the GoogleAds object and keeps it in a local named purchases. Its only use is a CheckPurchaseBtn in the ads panel that logs the result of IsValidPurchase("android.test.purchased"). That button is debug plumbing in the player-facing UI, and no game flow asks for a purchase check. I could leave the button and hide it, but that keeps dead UI around. The cleaner fix is to drop the Btn call entirely. I still add the handler component, because the tests look it up on GoogleAds, but I stop binding it to a local that would otherwise go unused.

The ShareAdTests case that taps CheckPurchaseBtn and scans the output for the logged text has to change too. It should fetch the handler from GoogleAds and assert IsValidPurchase("android.test.purchased") directly. The existing checks for the canceled id, the upper-case variant and null stay as they are. Any other reference to CheckPurchaseBtn, such as a layout or another test, probably needs a look.